The code that sets up the web browser's download restrictions is unreadable. The flags carry only numeric names, and the COM interop interfaces and methods have misleading names. A SetCursor call, for example, really raises an ambient property change. Maintainers cannot tell what the browser is told to block. The restriction setup should state its intent in the standard names, without changing behaviour.

At each call site the browser host ORs together ComFlags.Value4096, Value1024, Value256, Value512, Value128, Value1073741824 and Value8192. Those values are the DLCTL download-control bits: no frame download, no ActiveX download, no Java, no ActiveX run, no scripts, silent and resynchronize. The interop types hide what they are too. IClientSite is really IOleClientSite, IEmbeddedObject is really IOleObject, and IObjectDataHost is really IOleControl. Its third slot is named SetCursor even though it is OnAmbientPropertyChange, and it is called with DOCHOSTUIFLAG_DLGetControl, which is actually DISPID_AMBIENT_DLCONTROL (-5512).

I am renaming everything to the Windows SDK names and keeping every numeric value, GUID and vtable order exactly as it is. COM binds only by slot, GUID and DispId, so only the names change. Both call sites need updating, and so does anything else that uses these types, which is still worth a search. A test should confirm that the combined DlControl value stays bit-for-bit the same.